Bundles grouped by measurement are named wrongly. The measurement-based naming path is taken for bundles with an undefined grouping type instead of measurement-grouped ones. Measurement-grouped bundles should get measurement-based names again, so plot labels and table entries show the right text.

In DataBundleNameHelper the branch that builds names from measurements is taken when the bundle's GroupingType is Undefined or Value, or when the plot's search criteria settings use MeasurementCriteriaGroupType.Grouped. Undefined looks like a slip for Measurement. A bundle grouped by measurement therefore falls through to the other naming path. An undefined bundle is sent down the measurement path it was never meant for. The comment right above already says that the grouped-search case overrides the bundle's own grouping type. That also argues for a one-token fix to the condition rather than restructuring the branch.

Undefined bundles now go elsewhere, and I still need to check that the other path handles them sensibly. The new PlotData stamps every bundle with the plot's GroupingType when the bundles are first built, so a bundle's grouping type now comes from there. The extra usings for System, Linq, collections and the MeasurementSearchCriteria alias are probably needed by the rest of the file. A test should pin down that Measurement and Value bundles get measurement names, that Grouped settings do too whatever the grouping type, and what an Undefined bundle gets.